A test that prepares an answer for a dialog which never opens leaves that answer waiting, for up to 20 seconds, into the following tests, where it can act on their forms. Each test's pending answers should end with it, so a test can safely check that a dialog does not appear.

Czekaj creates a Timer with a 50 ms interval and a deadline 20 seconds ahead, and on each tick looks for a form matching `ktory` to run `akcja` on. Nothing outside the tick handler keeps hold of that timer. The new checks, such as double-clicking the empty retail list while an answer for FmEdycjaTabKursow is registered, expect the dialog never to open. That timer probably keeps ticking after the test ends, and the next test could have its own form clicked. Dispose in the test base closes open forms and deletes the file, but it cannot reach the timer.

I keep a static list of timers that Czekaj creates, and add PrzestanCzekac, which disposes and clears them. The base Dispose calls it first, before the forms are disposed, so no tick can hit a form that is being torn down. Some timers may already have been disposed by their own handler, so I need to confirm that disposing them again is harmless. A test should register an answer, trigger nothing that opens the dialog, and check that no row is added.